Several test classes each carry their own private copy of a "get to the main menu with the daily gift taken" step. The copies have drifted apart. Some wait fixed seconds and always press the gift OK. Others only press it if the panel is showing. Stage starting has yet another variant. One shared, robust way to reach the menu is wanted, so the tests stop diverging and stop breaking when no gift is offered.

Right now CloudSaveTests and MultiplayerTests each have a static Menu(GameRun) that waits two seconds, unconditionally presses DailyGiftPanelUICom's OK, then waits one more second. GoldShopTests builds a fresh GameRun and does the same. OptionsTests takes a folder and presses OK only when the gift panel is active. GameRun.StartStage has its own inline version that waits until the top bar is active and Time.time is past 1 before checking the gift. The unconditional copies will probably misbehave on a restarted run where the gift was already taken that day, and fixed seconds are a guess rather than a condition.

I'll put one Menu on GameRun itself, returning the run so that new GameRun(folder).Menu() works inside a using. It waits on the same condition StartStage already uses, presses OK only if the panel is offered, and then lets a second pass. StartStage then calls it instead of keeping its own copy. An instance method is better than a shared static helper class, because the run already owns Until and Seconds. Every caller switches over, including the reload paths in CloudSaveTests and OptionsTests. The existing tests are the check: the 1500-gold expectations and the second-run gift assertions in OptionsTests should still hold.